In Weapon_T300_Helper's setup, the Trans and Zone strings from mCarStuffInfo are first copied into local variables. The one named `transform` hides the Component's transform property and reads confusingly next to WeaponObj.transform. I want the setup to read the values directly, the same way across the weapon helpers, with no change in behaviour.

Right now the setup copies mCarStuffInfo.Trans and mCarStuffInfo.Zone into locals called `transform` and `zone`. Each is then split on '_'. The three parts go into localPosition, a Quaternion.Euler rotation and localScale, for WeaponObj and for mSelfTrans. Inside a MonoBehaviour-derived class, a local named `transform` hides the inherited property. That is a trap for anyone editing the method later, and the locals add nothing. So I will split mCarStuffInfo.Trans and mCarStuffInfo.Zone directly and keep the two scoped blocks and their `tem` arrays as they are.

The same copy-then-split pattern shows up in the T1, T2, T3, T100, T200 and T230 helpers, so I am changing them together. Some of them use `Trans`/`Zone` and some use `transform`/`zone`. Pulling the parsing into a shared WeaponHelper method is a tempting alternative, but it is a bigger step than this cleanup needs. The behaviour stays identical: a string with fewer than three parts still throws on indexing, and a null field still fails at the Split call. A test only needs to confirm that the position, rotation and scale applied to both transforms do not change.